The toolbox item class has a misplaced XML doc comment. The summary describing whether the item's control can be inserted into a screen part sits above the double-click handler, next to that handler's own summary. CanBeInserted is left undocumented, and the handler shows the wrong description in IntelliSense and generated docs. Each member should carry its own correct summary.

At present, just after IsInCurrentToolbox, two summary blocks are stacked in a row. The first says it "Gets a value indicating if an instance of the control represented by the item can be inserted into a screen part." The second describes handling a double click in the toolbox, where returning false leaves insertion to the default. Both are attached to the double-click method, which returns false. The virtual CanBeInserted property that comes after that method has no comment at all. This is probably a cut-and-paste slip. Duplicate summary elements on one member can also draw a compiler or doc-tool warning.

The fix is to move the CanBeInserted summary down so it sits directly above that property. The double-click method keeps only its own summary. I am not rewording the text, because it already describes the property accurately. No behaviour changes, so nothing needs a runtime test. A clean doc build with no duplicate-summary warning would confirm the fix.